The translator connector repeats the same literal text in many log and error messages across the API helper, the repositories, the controllers and the scheduled job. Examples are the "DALDAVELTranslator" log prefix and "Something went wrong!!". Each copy is typed by hand, so renaming the prefix or rewording a shared message means finding and editing every one, and copies already drift in spacing and punctuation. The shared message texts and the log name should each be defined once and used everywhere, while log output and what users see stay essentially the same.

This helper class in DALDAVEL.HelperRepository wraps the HTTP and RestSharp calls to the translation API. Nearly every catch block and failure branch writes to _logger.Error with the hand-typed prefix "DALDAVELTranslator", joined to a suffix such as " :  ", " Error message :  ", ":Error message :  " or "Failed to retrieve the API response". One else branch, taken when a RestSharp response fails, logs "Something went wrong!!   :  " followed by response.Content before returning the content as ErrorMsg. The controllers, the other repositories and the scheduled job carry the same prefix and the same "Something went wrong!!" wording as separate literals.

The cause is plain duplication. No single place holds the product name used in logs or the generic error text. Changing either one means a project-wide text search, which is easy to get partly wrong. The suffixes already vary from call to call, and that shows how freely these strings get retyped.

My plan is a shared constants class in a DALDAVEL.Constants namespace. Every file then refers to MessageConstants.TranslatorNameInLog for the prefix and MessageConstants.CommonErrorMessage for the generic text. The scheduled job also uses it for its display name and result messages, and the configuration controller uses it for its invalid-configuration text. They have to be const fields, not static readonly properties or resource lookups, because the job's ScheduledPlugIn attribute needs a compile-time constant for DisplayName. Plain constants also keep every call site a simple concatenation. I thought about a small logging helper that adds the prefix itself. That would change the signature of each call and mix a refactor with a behaviour change, so I leave the call shapes as they are and swap only the literal. In this file I keep each suffix exactly as it is now, so that apart from the prefix the log text does not move.

The one spot where the output could shift is the "Something went wrong!!" log here. The controllers build their user-facing message as CommonErrorMessage plus "Please Contact with your System Administrator". To keep that message unchanged, the constant probably has to carry the trailing spacing that was there before. This file then appends " :  ", so the exact run of spaces in this one log line may differ a little from today. That is cosmetic, but I'll check the final constant value against both uses. TranslatorNameInLog must be exactly "DALDAVELTranslator" so existing log searches and alerts keep matching.

This file needs a using directive for DALDAVEL.Constants, and so does every other file that starts referring to the class. The constants class has to be added to the project so it compiles. I also need to check whether any remaining literal in the project, for example the "Stop of job was called" and "These projects stay open…" results in the scheduled job, should move too, or stay local because only one place uses it.

A test should pin TranslatorNameInLog to "DALDAVELTranslator" and CommonErrorMessage to a value that, followed by "Please Contact with your System Administrator", gives the same controller message as before. A test that forces an exception in one of these helper methods should check that the logged line still starts with the prefix and contains the exception message. Checking that the scheduled job's display name is still the name editors know in the admin list would also catch an unintended rename.